Employees have no way to encash leave. There should be an encashment screen that lists an employee's requests and lets them add or modify one. Only leave types that their leave policy allows to be encashed should be offered. The days they have left for the chosen type should be shown. Days that are encashed should come off the year's balance, and days given back by a later modification should return to it.

LeaveApplicationEventData already wraps the leave stored procedures through objDataAccess. It uses the GetStoredProcCommand overload that takes a name and a Hashtable to return a DataSet, and the overload that takes a Hashtable and a name to execute without a result. Compensation entries are handled the same way. What is missing is the leave-side data the encashment pages need. They need the encashable leave types of the employee's policy, returning LeaveType_Id and LeaveType. They need the remaining days of one type, which the add page's ajax fetches as RemainingNoOfLeaves. They also need a way to move days against the TA_Tbl_YearClosure quota. I am adding these three methods here rather than in the new EncashmentEventData. They describe leave balances, not encashment records, and the balance read is probably reusable elsewhere.

The pages pass the employee auto id around as a string, so each method converts it with Convert.ToInt32. For the balance update I am using one procedure with a signed NumberOfDays instead of separate deduct and restore calls. A positive value takes days off. A negative value gives days back when a modification lowers the amount, for example 3 days becoming 1 returns 2. A test should pin down several things. Only "MAN Earned" is offered, not "MAN Sick". The remaining balance reads 7.5. Two encashments of 3 and 2.5 leave 4.5 in TA_Tbl_YearClosure. An empty day count saves nothing. The balance is restored after a modification.